The achievement popup's slide-in animation stalls or plays at the wrong speed when the game's time scale is changed, for example while paused. It should slide in over its normal half second no matter the time scale, matching the popup's other animations.

Right now Init resets Origin.Pos to zero and starts a HOTween on Origin's PosX toward -_showDistance over 0.5 seconds with EaseOutQuad. The comment states outright that this tween, unlike the other tweens in the class, uses the default update type. That default tracks scaled time, so with Time.timeScale at zero (a pause) the popup never slides in, and at other scales it runs faster or slower than intended. The simplest fix is to give this tween the same TimeScaleIndependentUpdate the other tweens probably already use, and to rewrite the comment so it no longer calls this tween the exception.

Setting the update type explicitly on this tween keeps the change small, rather than altering any global HOTween default that other code may rely on. One thing I still need to check is CallLater(_showTime, Dismiss): if it runs on scaled time, the popup slides in during a pause but is never dismissed. A test should check that the popup reaches -_showDistance after about 0.5 real seconds with the time scale set to zero.